The sync test is flaky. The seeded sample products appear to have been changed in the same second that the first sync runs. That probably makes the later incremental sync miss or re-pull rows depending on timing. The test should pass reliably every run.

The test resolves ISyncService, collects messages, and runs sync.Start(true) against the sample STOKLAR data. Only later does it create an ApiClient, insert STK005 with its barcode and price, and sync again. The seeded rows most likely get a degisiklik_tarihi of "now" when they are created. If the sync keeps its last-run time at second resolution, the seed rows and the first sync's cutoff can share a second. Whether the follow-up sync treats old rows as changed then depends on the clock, which is probably the source of the flakiness.

I don't want to touch the sync's comparison logic for a test-data problem. Instead I'll create the client earlier and backdate every STOKLAR row to '2020-01-01' before the first sync, with a comment explaining why. That means the later declaration of client goes away and the STK005 inserts reuse the same client. The existing assertions on STK001 and the missing "aktarılamadı" message should stay as they are.